Committing a deleted CMM setup node throws a null reference when no server original exists for its key. Deleting such an item should not crash the commit. When the original is present, it should still be committed with every part marked Deleted, as today.

In the deleted branch the code sets cmm to originalCMM and then writes cmm.State and reads cmm.GenericParameters to flag each parameter as Deleted. The earlier line already allows originalCMM to be null: it only assigns GenericParameters when originalCMM is not null. The deleted branch makes no such check, and its comment says the original must exist. A deleted key with no stored original, probably something created and deleted before any save, therefore dereferences null. The VIM, Imex and rack commit paths have the same structure and need the same fix.

I keep the control flow as it is and only guard the State assignment and the GenericParameters loop with a null check. That leaves cmm null in this case instead of adding a new early return. What happens downstream when cmm is null still needs a look. The comment should say the original is used "when it exists". A test should delete a key with no original and expect no exception. A second test should delete a key with an original and check that the node and all its GenericParameters come out as Deleted.